The geographic exposure (aspect) cost component ignores the direction costs it is configured with. Every direction tag normalises to 0, so exposure never affects a corridor's cost. Each tag should return the cost set for its direction, so that slopes facing different ways can be priced differently.

In GeographicExposureCostComponent, GetNormalizedCost converts the value to an integer tag and indexes directionCosts with it. That array only ever holds eight zeros, because nothing copies NorthCost, WestCost and the other direction properties into it. So every tag in 0..7 gives 0, whatever the user sets. The simplest fix that keeps current values is to build the array from the eight properties, in Direction tag order, each time a tag is normalised. I could instead sync the array in every property setter. Rebuilding at lookup is less code and cannot go stale when a property changes. The order has to match the tags: North, NorthWest, West, SouthWest, South, SouthEast, East, NorthEast. A tag outside 0..7 still throws on the index, which the comment already states. The field's doc comment needs rewriting.

The cost-component test should set WestCost = 30 and NorthEastCost = 5. It should check that tag 0 (North, left unset) gives 0, tag 2 gives 30 and tag 7 gives 5. That pins down both the copying and the ordering, and adds System.Linq for the Select.